The Moxa console code is hard to read and maintain. The pattern identifier hands back bare byte codes such as 0x01, 0x10 and 0x99, and the message manager compares against those same literals, so nobody can tell which screen a code means without cross-referencing. Naming is also inconsistent: there are cryptic locals, "m"-prefixed private fields, PascalCase constructor parameters, and a public method misspelled as VerfResponse. Please tidy this up so the codes and names say what they mean. Keep the wire-level behaviour and the returned byte values exactly as they are today.

Today `IdentifyPattern` decodes the buffered bytes as ASCII and runs a chain of regex checks. Each check returns a hard-coded byte: 0x01 for the username prompt, 0x02 for password, 0x03 to 0x05 for the menu levels, and 0x06 through 0x11 for the port line and the individual setting prompts. Both "Save change" and "Ready to restart" return 0x12, "disconnect" returns 0x13, and anything else falls through to 0x99. In `ParseData` the manager compares the result against 0x1, 0x2 and 0x99 as raw literals. That keeps the meaning of each code in two separate places, and nothing ties them together.

I want every return, and every comparison in the manager, to go through the `ExpectedPatternTypes` enum cast to byte. That gives each code a name in one place. I keep the byte return type rather than changing the signature to the enum, because `MoxaMessageManager` derives from `MessageManagerBase<byte[], byte[], byte>`. The byte is the acknowledgement key there, and changing it would spread through the base class and every message type. Casting at the boundary keeps this a pure readability change.

The edge case I care most about is the numeric values. The old literals are hex, so 0x10 is sixteen, not ten, and 0x99 is not ninety-nine. The enum members have to carry exactly 0x01 through 0x13 and 0x99 as the code uses them. Otherwise messages that expect a particular pattern byte would silently stop matching. That needs checking against the enum definition before I rely on it. Both save prompts must still map to the same member. The order of the checks also has to stay the same, because "Port\s\d" would also match the port-menu header. Only the earlier, more specific test keeps that header classified as the port menu.

The rest is renaming. In the configuration parser, `sline` becomes `fields`, because it holds the colon-split pieces of a line. The parsing of baud rate, data bits, stop bits, parity and interface stays the same. In the manager, `_mLogin` and `_mPassword` become `_login` and `_password`, and the constructor parameters become camelCase. In `ParseData` I also use `data.Length` instead of allocating an array just to read its length, and I rename `ctrl1` to `pattern`.

`VerfResponse` is part of the public `IMoxaMessage` interface, so renaming it to `SetVerified` means updating the interface, the implementing base message class, and the doc comment that describes the multi-step exchange. It also touches the send loop that dispatches non-final steps. The login call in that file reaches into the manager's private credential fields, so it needs the new names as well. Any other implementors of `IMoxaMessage` elsewhere in the project will also need a look.

A test should feed representative console screens into `IdentifyPattern` and assert the exact byte values, especially 0x10, 0x12 for both save prompts, and 0x99 for unknown text. That pins the numbers down against the old behaviour. A second test should push a username prompt through `ParseData` and check that it acknowledges and clears the buffer. It should also check that an unrecognised chunk of keys text is not acknowledged. Finally, the configuration parser should still produce the same baud rate, parity and protocol from a sample settings screen.